Each challenge pack has no way to say which team it belongs to, which scene its missions play in, or which art its map uses: the backgrounds, picture, mentor avatar, flag and star backs. It also cannot supply fallback texts for missions that have none of their own. Today a mission without a description asks its pack for default text, and the pack has nothing to give. Packs should carry all of this in their JSON config and write it back out unchanged. Then the map and the mission texts can be driven entirely by configuration.

ChallengePack reads its data in FromJson from a Hashtable. Each key is guarded with Contains and cast directly, for example order through (int)data["order"]. ToJsonObject writes the same keys back. The pack keeps a nameKey and the tutorial and share texts. Nothing in it describes the team, the scene folder or the map art. Challenge's description and extendedDescription getters fall back to the pack's challengeDefaultText and challengeDetailedText when their own text is empty. So the pack has to hold those two localisation keys, and they have to come from JSON. Other pieces probably need the team and map data too: the mission markers, the treasure node by difficulty, and the star display.

I'm adding plain public fields: teamIndex, folder, background, backgroundTexture, mentorAvatar, flagSpriteName, backSpriteName, challengeDefaultText and challengeDetailedText. Each gets a guarded read in the existing style and an unconditional write in ToJsonObject. I could derive the art paths in code from the team index, since the uid is 10000 + teamIndex. But folder names and sprite names don't follow from an index reliably, and keeping them in config is what the request asks for. The background field is a base path that numbered backgrounds (background0, background1 …) hang off, so I document that next to the fields.

Edge cases follow the pattern already used. A missing key leaves the field at its default: 0 for teamIndex, null for the strings. A value of the wrong type throws on the cast, as order does today. ToJsonObject will write null strings as they are, so a round trip of a sparse pack still needs a look to confirm nulls serialise acceptably. Tests should load a hash with every new key and check each field. They should also round-trip through ToJsonObject and FromJson. One more case should load a hash without the keys and confirm the defaults. Challenge's description fallback should then resolve to the pack's challengeDefaultText.